The column-modification wizard no longer builds, because the enum member it checks for boolean columns has been renamed from Bit to Bool. The build needs to pass again. Boolean, service and serial-number columns must still open the yes/no modification panel, as they did before.

Right now the wizard clears Panel3 through Panel8 and looks at the first checked column in lbColumns. If its type is Bit, Service or UseSerialNumbers, it sets Panel3 to pnlModifyBool. The EntityColumnTypes member that used to be called Bit is now Bool, so that comparison points at a name that no longer exists. The fix is to compare against EntityColumnTypes.Bool and leave the rest of the condition alone.

Other places are being updated for similar enum renames: ValueTypes.Dec becomes Decimal, the HintTextBox modes are renamed, and a DRDirection cast is added. I could add an alias member called Bit to the enum instead. That would only keep the old name around, and the rest of the code is moving to the new names. I should still search the project for any other EntityColumnTypes.Bit references. A test should check that Bool, Service and UseSerialNumbers columns each set Panel3 to pnlModifyBool.